The voice lookup methods use a loop variable named `voice2`, which sits awkwardly beside the `voice` parameter it is compared against and makes the code harder to read. Give it a clearer name in both lookups without changing behaviour.

GetVoice and GetVoiceClips both loop over the voices collection, compare each element's voice field to the CharacterVoice parameter, and return either the matching Voice or its clips, falling back to null. The loop variable is called voice2, so a reader sees voice, voice2 and voice2.voice crowded into one comparison. I want a name that says this is one item in the list, so I'm using entry. It can't clash with the parameter, and the condition reads plainly as entry.voice == voice.

This is only a local rename. The first match still wins, both methods still return null when nothing matches, and neither signature changes, so callers need nothing. I'm not merging the two loops or switching to a LINQ lookup, because that would go past a readability fix. A test only needs to confirm that both methods return the first match and null when there is none, same as they do today.